The SSC 1 polarity parameter still depends on the old state-parameter type and the old `DeviceModel.Parameter.Ssc` namespace, which the rest of the device model is moving away from. It should follow the current parameter layout: long-based, built the same way as its sibling parameters, and keyed to sub-index 1 of V_SSC1_Config with its title and states unchanged. That keeps the code building and the parameter model consistent.

Right now Ssc1PolarityParameter takes a StateParameter in its constructor and builds itself with a StateParameterBuilder. That builder reads variable V_SSC1_Config at sub-index 1 with the title "Polarity" and a set of states. The using still points at DeviceModel.Parameter.Ssc. Other parameters have already moved into the DeviceModel.Parameters.* hierarchy, with long-valued bases under BaseTypes.Long and builders under Parameters.Builders, so this class is left on the old path. The type should become LongParameter, built with LongParameterBuilder<Ssc1PolarityParameter>, and PolarityParameterBase should come from Parameters.Implementations.SSC.Base.Misc.

I'm keeping the variable id, the sub-index and the WithState chain as they are. The comment in the builder explains that sub-index 1 holds polarity and sub-index 2 holds the switch mode, and those indices have to stay unique within the variable. The new VirtualLongParameterBuilder would be wrong here, because its parameter isn't held by any device variable, and polarity is really read from V_SSC1_Config. I still need to check whether LongParameterBuilder offers WithState with the same signature, and whether PolarityParameterBase's constructor in its new namespace now accepts a LongParameter. If it doesn't, the base and the SSC 2 counterpart need the same switch. A test should confirm that the built parameter maps to V_SSC1_Config sub-index 1 and exposes the same polarity states as before.